The web service connector's parameter grid has three problems. The ParameterValue column is placed at the wrong position. Edits made through the parameter editor are not flagged as unsaved changes on the map, so they can be lost. After the class form returns, the type name is written into the first selected row instead of the row actually being edited. This matters because the grid allows multiple selected rows.

The ParameterValue column gets VisibleIndex 1. That probably collides with another column, and I want it in the third slot, so I give it 2. In the handler that detaches edit_EditValueChanged and clears _dataSource.Table, nothing tells the map that its data changed. After the class dialog returns with parameter lines, the code sets ParameterValue to the type name. It then pushes that value into GetSelectedRows()[0]. With multi-select, the first selected row need not be the row under edit, so the wrong parameter shows the value. If nothing were selected, indexing the array would also fail.

I'll use dgvParameters.FocusedRowHandle, since the focused row is the one whose editor opened the form. It always has a handle, so this avoids both problems. For dirtiness, I set _dataSource.Map.IsDirty at the end of that handler, guarded by !_isLoading so that filling the grid during load doesn't flag the map. I still need to check that this handler runs only on real user edits and not on every focus change. A test should select several rows, edit a non-first focused row, and confirm that only that row gets the type name. A second test should check that IsDirty stays false after loading and turns true after an edit.